When a provider's usage plan is saved, the plan records written for the provider's holders are not all-or-nothing. If the record for one holder fails, the records already written for earlier holders stay in the database. Whether the overall save commits also depends only on the last holder processed. Saving a provider plan should either write a record for every holder or write none of them, so no holder is left with a partial assignment.

Inside the loop over the provider's holders, each row builds a DataFieldCollection and calls RechargeInfoXUsagePlanApp.SaveRegister with pConnInfo rather than tran. That means each holder's plan record is probably saved outside the open transaction. Every iteration also overwrites result, so a failure on an earlier row is hidden when a later row succeeds. A rollback after the loop could not undo those rows anyway, because they were never part of tran.

I want every row saved through tran and the loop to stop at the first failure, so the rollback after the loop takes back everything. SaveRegister only accepts connection info, so instead I pick the operation myself. When RIUPAPP_ID is present in the collection it is an update, and RechargeInfoXUsagePlanApp.Update takes tran. When it is absent it is an insert, and Insert takes pConnInfo and tran and assigns the next key from the sequence. Insert is currently private, so its visibility has to become internal. I branch on pDataField.ContainsKey for the id, because that key is only added when the row's RIUPAPP_ID is not DBNull. After each call I check result.IsValid and break, leaving the failing result in place for the commit decision.

The test should cover a provider with two holders and no existing plan. A conflicting RECHARGEINFOXUSAGEPLANAPP row should be seeded at the sequence's current value plus 3, so that probably the second holder's insert collides. After the save, no plan record should exist for either holder, which shows the first insert was rolled back too.